Every declaration part in the TradEPermit UC namespace, among them the permit, the fee message detail and the TradeNet message, repeats the same code. Each declares its own JobNumber, CRNumber and UserID properties and its own table name, and writes its own load and save calls against that table and key. The copies can drift apart, and adding a new part means copying the boilerplate again. The parts should share one definition of the job key and of plain load and store, while keeping their current tables and keys and their current behaviour.

Today Permit holds a private constant for its table, "ttec_ted_permit", and declares JobNumber, CRNumber and UserID itself. LoadRecord first loads the CA, SC and RE approval conditions and then calls DataAccess.Load on its own row, keyed by the three job fields. Update calls DataAccess.Save with the same key and then updates the three condition sets. FeeMessageDetail and TradeNetMessage follow the same shape. TradeNetMessage differs in one way: its key also includes MessageType.

I'm moving the shared pieces into a base class, DeclarationPart. It owns the three key properties, an overridable TableName, an overridable KeyProperties that probably defaults to the three job fields, and overridable LoadRecord and Update that call DataAccess with those. FeeMessageDetail then only supplies its table name. TradeNetMessage overrides KeyProperties to add MessageType. Permit still has to load and store its conditions, so it overrides both methods and calls MyBase. The order stays the same: conditions are loaded before the permit row, the permit row is saved before the conditions, and the result of MyBase.LoadRecord is still returned. I prefer inheritance to a shared helper module, because each class would otherwise still repeat the key properties.

Code that still calls the old members on these classes needs a look. Property names and signatures stay the same, so that code should still compile. DataAccess probably finds properties by reflection, so I also need to check that inherited properties are still picked up. Tests should cover that a Permit round-trip still writes and reads its row and all three condition sets, and that TradeNetMessage still keys on MessageType.